In the PID selection form, the branch that fills the min and max boxes for a bound value source reaches the PID's axis range through hashed, unreadable member names. Nobody can see what it looks up or in which units. The calls should use readable names, and the displayed values must stay the same, so the code can be maintained.

Today, when the selected item is a HostEvents.BoundValueSource, the code does four things. It gets the PID service from appContext.Obd and looks up the source's PID in it. It resolves a Core.AxisRange against the unit document taken from Obd's unit settings. Then it writes the rounded min and max into minTextBox and maxTextBox. Every step goes through members like __nac4c48212645d7b15a4939bd and __n7ca19a2994e0f667ba5e504e, so the intent can't be read. The same member names are being given readable forms across the project: the units accessor becomes GetUnits().GetUnitDocument(), the per-PID range call becomes GetRange, and the range bounds become Min and Max. I'll use those names here as well.

This is a rename only, and the behaviour must not change. The call chain, the argument order, RoundForDisplay and the Refresh calls all stay as they are. I only need to make sure the renamed members exist with matching signatures on Obd, the PID service, the range type and Core.AxisRange. A test should check that the displayed min and max for a bound source match the PID's range under both metric and English units.